Quantity input fields use a single, shared decimal-precision rule. That rule is not specific to quantities. Quantity fields need their own precision, in both live keystroke filtering and final validation. The "too many decimals" message should also state the precision that applies to quantities.

Right now `ErvenyesMennyisegBeviteliSzoveg` calls `BeviteliPontossag.ErvenyesReszlegesBevitel(szoveg)` with no notion of which kind of field is being typed into. The full-value check uses `ErvenyesTizedesszam(normalizalt)`, and its error comes from `TulSokTizedesUzenet()`. So all three depend on one global precision setting. That breaks down once quantity and other fields, such as prices, need different decimal limits. The helper is probably being extended to take a field class, and the quantity paths have to pass `BeviteliMezoosztaly.Mennyiseg` explicitly.

I pass the same class to all three calls. If only the final check took the class, the keystroke filter could accept digits that validation later rejects, or the reverse. The message also has to match the limit that was actually checked. Other callers of these helpers probably need the same update, and that still needs a look. Tests should cover a quantity with exactly the allowed number of decimals and one with one more than allowed. They should check partial inputs such as a trailing separator, and confirm the message states the quantity precision.